Removing a fax domain is supposed to remove the fax individuals under it as well, but they stay behind. The delete-all-for-a-domain path for fax individuals fails when the domain can no longer be looked up by id, and callers get the audit logger's result back instead of the removal status. The status messages are "ALL FAXINDIVIDUALS DELETED", "ID NOT FOUND" and "NOT READY: …". This should match the domain side, so that deleting a domain reliably cleans up its users and callers can trust the status text.

In the delete-all branch of the fax individual removal, the code resolves `domainId` through `FaxDomainElsFunctions.GetFaxDomain` and compares each entry's `FaxDomain` against `faxDomain.Domain`. The domain removal cascades by calling `RemoveFaxIndividual("DELETEALL", data.Domain)`. That call passes the domain name, not an id, and it runs only after the domain delete has succeeded. So the lookup probably returns null either way, and dereferencing `.Domain` throws. The catch block then logs the error and returns false, and no individual is deleted.

The smallest fix is to use the resolved name when a domain is found and otherwise treat `domainId` itself as the name. Entries store the name, so this matches correctly in both cases. The alternative is to make the cascade pass the id. But the domain is already gone when the cascade runs, so the lookup would still come back empty. Accepting either form is the sturdier choice.

The second problem is the status text. Every path sets `res` and then calls `ApiLogElsFunctions.AddApiLog(..., out res)`, which overwrites it, as the existing comments already admit. I will assign the status after the log call on the delete-all, not-found and exception paths. The domain-side removal has the same ordering issue for "ALL FAXDOMAIN DELETED", "OK", "ID NOT FOUND" and "NOT READY", so I'll fix it there too.

Tests should pin down several things. Removing a domain by id should leave no individuals under its name. Delete-all calls should return the documented status strings rather than the logger's result.